On a SOUL 1.2.0 system, Reload does not restore the UI. A tank that was enabled or a slider that was moved keeps its edited value instead of going back to what the device holds. Firmware updates have a related gap: if the display stops answering mid-update, the tool should give up with a clear message and return to a state where the user can cancel. Both behaviours need end-to-end test coverage so they stay fixed.

In SystemView, the reload path only repopulates the UI when Sys is a Soul_V2. A SOUL 1.2.0 system is probably not one, so Reload leaves every edit in place. I'll widen that check to any non-null Sys so populateUI runs for every system type. A narrower fix per type would miss other families. Swapping systems should also unhook Sys.Update from the old instance before stopping it, so repeated population doesn't leave a stale handler attached.

The SOUL v1 test currently checks only that there is no Shutdown Setpoint, then writes and closes. I'll extend it to make real edits first. It taps the Black 1 tank, taps the control two lines below it, and sets the slider that reads "Slider: 0 (0..100)" to 40. Then it taps Reload and waits for "Button: Load". After that it asserts two things: the slider reads 0 again, and the black1 GTank's TankData.Enabled is false, checked on the UI thread through systemArea's SystemView. The existing write-and-close steps then continue unchanged.

For firmware, the existing test taps Cancel right after "Invalid File". I'll add a step that sets display.Silent on the fake display, taps Update, and expects "The device didn't answer, aborting." followed by "Button: Cancel". Cancel should then lead back to "Button: Connect". The updater may not have a timeout and this message yet, so that path still needs a look. The test has to wait on the text rather than assume any timing, and the test names should say what they now cover.